In the animation class, the private flag that keeps the image animation from being started more than once is named as though it meant "is currently animating". That name reads as a near-duplicate of `currentlyAnimating` and misleads readers. It should be renamed to say what it actually records, with behaviour left unchanged.

There are two private booleans here, `currentlyAnimating` and `IscurrentlyAnimating`, and the names suggest they track the same state. They don't. `currentlyAnimating` holds the value given to the `Animating` setter. The second flag is set to true inside that setter whenever `animatedImage` is non-null, whether animation is being turned on or off, so it really records that the setter has run and reached `ImageAnimator` with an image. The later check only sets `Animating = true` when `currentlyAnimating` is true and this flag is still false, which is the "begin the animation only once" guard its comment describes. The capitalisation is also inconsistent with the other fields.

I'm renaming it to `imageAnimatorCalled` and touching nothing else: the field declaration, the assignment in the setter, and the once-only check. It is private, so nothing outside the class should need changes. No behaviour changes, so existing tests should pass without edits. Any test worth keeping just confirms the animation still starts only once.